Clearing the execution report does not fully reset it. After a clear, the last-entry and highest-severity state from before stays in place, so the report still looks like it holds warnings or errors. Clearing can also collide with entries arriving from another thread. A cleared report should behave like a fresh one.

Right now ClearReport swaps _allEntries for an empty array and clears _reportEntries, and nothing else. _lastEntry and _maxEntryType keep their old values, so anything that reads the worst severity or the last entry after a clear still reports stale data. The clear is also not synchronised. Entries can arrive through OnreportModified and AddEntry, possibly from another thread, so one could land between the two statements or while _reportEntries is being cleared. I want to lock on _reportEntries and reset all four fields inside that lock. Debug is the baseline I restore for _maxEntryType.

This only helps if AddEntry takes the same lock on _reportEntries. I still need to check that and add it if it is missing. In OnreportModified I also want to type the loop variable as IExecutionReportEntry, so an entry that is not the concrete class does not throw a cast exception. A test should add an entry of type Error, call ClearReport, and then assert that the entries are empty, the last entry is null, and the maximum type is back to Debug.